The UI startup test checks the comparison label and the tree's top-level nodes once the Whiz form opens. It never checks whether the progress dialog is still showing. A progress window left visible after loading completes would go unnoticed, so the test should catch it.

Right now the test starts the form through Ui.Start inside a using block. It then asserts the text of lblComparision and the top-level node names of the tree (Tables, Views, Stored Procedures, Users, Roles, Rules). By the time those assertions run, loading should be done, so the progress dialog ought to be hidden. Nothing verifies that, so a stuck or never-closed dlgProgress would slip through.

I'll reuse the existing Ui.Field helper to read the private dlgProgress field, cast it to Form, and assert that Visible is false. The assertion goes first, right after startup, so any later failure can't hide it. Reading Visible works whether the dialog was shown modally or not, and it does not depend on whether the dialog has been disposed. The field name has to match exactly, so I should confirm dlgProgress exists on Whiz. Apart from this test, nothing else needs to change.